The procedural cat pose code is hard to read because of local names that don't match what they represent. The weight for being carried is called `act` even though it comes from `s.Held`, and the out-variable for the "body" bone is called `chest`, which suggests a different bone. There is also a leftover `using System;` at the top that nothing needs. I'd like these names to say what they are and the dead import removed. Animation behaviour must stay exactly the same. The goal is only to make the blending logic easier to follow and maintain.

The pose function builds a set of blend weights from the state. It smooths `s.Held` into a local named `act`, then scales `air`, `sit` and `run` down by it in priority order. After that it uses `act` throughout the carrying section: the leg dangle, the four leg rotations, the neck tilt and the tail curl. It is used once more in `tailIdle`, which cancels tail sway while the cat is held. Nothing about `act` hints that it means "held". A reader has to trace it back to `Smooth(s.Held)` every time. The comment above the block already says "Priority runs held, then air, then sit, then run", so the code and its own comment use different words for the same thing.

The sit section has a similar problem. It looks up the "body" bone into `out Bone chest` and shifts its position by `SitPivot - body * SitPivot`. Here `body` is the pitch rotation, and `chest` is the bone called "body". Calling the bone "chest" beside a rotation called "body" is confusing, and it suggests a chest bone that is not what is being moved.

I'll rename `act` to `held`, so it matches its source field and the comment. I'll rename `chest` to `bodyBone`. I'm not reusing `body` for the bone, because that name is already taken by the pitch rotation in the same scope. I also considered renaming the rotation to free up `body`. I'm not doing that, because the rotation is referenced in more places and the comment about "R*SitPivot" reads fine as is. Renaming only the two bad locals keeps the edit small. Every use of `act` has to change together: the priority weights, the dangle and leg rotations, the neck, the held tail loop and `tailIdle`. If one is missed it won't compile, so the compiler catches that.

The `using System;` import looks unused. The file relies on `UnityEngine`'s `Mathf` and `Vector3` and on `System.Linq` and `System.Collections.Generic`. One thing to watch: `Math` or `Action` may be referenced somewhere else in the file. If so, removing the import breaks the build, so I'll confirm it still compiles. I'll also check that `held` doesn't already exist as a name in the method. If it did, the rename would conflict or shadow another variable.

This is a pure rename plus an import cleanup, so behaviour should not change at all. A test would sample the pose at a few states and compare bone rotations and positions before and after. Useful states are held = 1, air = 1, sit = 1, a mix of these, and full idle. The checks to pin down are the held leg angles, the 110-degree first tail segment while carried, and the sit pivot offset on the body bone. All of them should match exactly.